The applicant's work-situation list cannot be used yet. Changing or resetting the work situation throws a not-implemented error. The list should hold the applicant's work-situation rows by their place 1–4. Changing the situation should set it on the first place, and resetting should clear one place or all of them. That way the dossier can record and clear the applicant's employment.

Right now AntragstellerErwerbsitList is an empty class, and each of its three methods throws NotImplementedException, so any caller that touches the work situation fails. The dossier's dependent rows are moving to plain CDbRow objects. The feature and income lists are becoming Dictionary<int, CDbRow> keyed by their id or kind. I'll do the same here and key by place, rather than invent a separate entity type with typed properties. The rows come from elsewhere, probably ShDossierEx, which already lists antragsteller_erwerbsit among its dependent tables.

ChangeErwerbsituation writes erwerbsituation_id on place 1 only. ResetErwerbsituation(nIndex) sets that value to null, and the no-argument overload resets every key. This indexes directly, so a missing place 1 or an unknown index throws KeyNotFoundException. The code that fills the list needs a look to confirm that it always creates the places. A test should check that only place 1 changes and that a reset leaves every place null.